In the reporting screens, opening a multi-select filter dialog (speciality, processing site, item type) before the lookup lists have finished loading asynchronously can throw. Until the data has arrived, the command should quietly do nothing. It should neither crash nor show an empty dialog.

In this report view model, ShowSpeciality, ShowProcessingSite and ShowItemType set _selectedItemEnum and then build a list of SelectedItemViewModel from _specialityList, _processingSiteList or _itemTypeList. Those fields are filled by a callback from InitViewData, so a user who clicks quickly can reach them while they are still null, and enumerating them then throws. The simplest fix is to return early at the top of each method when its backing list is null. No dialog opens, and _selectedItemEnum is left untouched, so HandleMultiSelectResponse never sees a half-set state.

I could disable the commands until loading completes. That would mean wiring CanExecute and raising change notifications from the callback. The guard is smaller and matches the other report view models that share this pattern. Those other models need the same guard, including their transfer-point, cost-centre and despatch-location variants. A test should call each command with the list still null and assert that no exception occurs, no dialog is raised and the selection enum is unchanged. It should also check that the dialog opens normally once the list is set.